The forms list shown for a printer holds the wrong thing. It should list the paper sizes the printer supports, so the user can pick a form, but today it shows something else. Both the startup enumeration log and the per-printer forms lookup should report paper names.

Today both the loop that walks every printer and logs its name, driver, print processor, forms and port, and the later lookup that gathers forms for the selected printer, read the WMI property "Capabilities" and cast it to string[]. In Win32_Printer, Capabilities is probably a numeric array of feature codes, not form names. So the cast would either fail or yield values that mean nothing as paper forms. The property that holds the supported paper names is "PrinterPaperNames", which is a string array, and the existing cast fits it. I read that property in both places.

Existing comments already say a printer whose forms are null or empty adds nothing, and that forms from several matching printers are concatenated, so duplicates can appear. That null/empty and concatenation handling depends on how the surrounding loop treats the value. It is worth checking that it still copes, since drivers may leave PrinterPaperNames empty. A test should pin down that the forms list for a known printer holds paper names such as its supported sizes.